The converters file carries two value converters, one that enables selection buttons when a count is above zero and one that negates a bool, which appear to be unused or superseded. They should go so the converter set only holds what the UI actually binds to.

At the end of the file sit CountToBoolConverter, which returns true when the value is an int above zero, and InvertBoolConverter, which returns value is not true in both directions, so a null or non-bool reads as false and converts to true. I believe neither is referenced any more, or that the bindings using them are being reworked in other files, so keeping them only adds surface that looks supported. I am deleting both classes outright and not marking them obsolete, because they have no public contract beyond XAML bindings inside the project.

Before deleting, I still need to search every XAML resource dictionary and code-behind for their type names and any x:Key entries that instantiate them. A leftover resource declaration compiles only as XAML and probably fails at runtime or at XAML build time, so those references must go in the same change. A build plus opening each affected view is the meaningful check; there is no logic left to unit test.